Edit dialogs across the SPA don't agree on how they report outcomes. They name the same close result differently (Accepted, Confirmed, OK, OkButton, Confirm; Canceled, Cancelled, CANCEL, CancelButton). They also label their busy operations differently (Saving, Save, Updating, Loading). Callers can't reliably tell a saved close from a cancel. The busy indicator also varies from dialog to dialog. Every dialog should report the same save and cancel results and use the same operation labels.

Right now the payment batch creation dialog runs its save through RunWaitAndCatchAsync with RequestedOperationType.Saving. On success it closes with DialogClosedResult.Accepted. CancelDialog closes with DialogClosedResult.Canceled, either directly when Validator.Context.IsModified() is false or after ShowConfirmUnsavedChanges. The initial data load uses RequestedOperationType.Loading. Other dialogs use their own spellings for the same ideas, so whoever listens for the close result has to know each dialog's particular value. The shared vocabulary is settling on Saved/Cancel for results and Processing/LoadingData for operations. I'll map this dialog onto those names, the same way the access week model, clocking causal, shift band, totalizer, company and band-shift demand rule dialogs are being mapped.

This is a rename of the values passed, not a change in behaviour. The early return when the facade hands back an error stays. The unsaved-changes confirmation path stays. IdProvider.Reset() still runs before loading. Both cancel branches need the same value, or one path would report differently. I could keep per-dialog names and translate them at the caller, but that keeps the inconsistency alive. Any consumer that still compares against the old member names has to be updated, and those still need a look. A test should assert that a successful save yields Saved and that both cancel paths yield Cancel.